The phone validator stores each country-code check in a reassigned local flag before testing it. That adds noise without adding meaning. The check should read directly, return exactly the same results, and match the plainer style being adopted across the other validators.

Today the method builds a PhoneCountryCodeValidator and tests prefixes of the value in order: the first four characters, then three, then two. For each one it assigns the result to a single mutable bool, validationResult, and returns true if it is set. If none of those match, it assigns the one-character result and returns that variable. The variable only holds a value until the next line reads it, so each assign-then-test pair can become a direct if on Validate(...).IsValid. The final step can return the expression itself.

Behaviour must not change. The order of the prefix checks stays the same, so the first match still returns true and the later checks are still skipped. Each Substring call is unchanged, including how it handles strings shorter than the prefix, which is decided by whatever code runs before this block. I am not merging the checks into a loop or a chain of ORs, because explicit steps keep the order easy to read. A test should pin down one value that matches at each prefix length and one value that matches at none.